The logbook report in RendaFen.WO.LogBooks does not line up with the shared logo settings in LanraRel.Config. Its logo-type and logo-sizing checks use member names that differ from the ones the other reports use, such as No_Logo, Long_Logo, Clip and Stretch. The pairing of type to header layout is also muddled. It should build against the shared enums, and each configured logo type should pick the matching header layout, just as it does in the other reports.

Right now SetCompanyHeaderInfo tests LP.logoType against noLogo, shortLogo, superShortLogo and longLogo. The sizing switch tests noEnlargments and noStretch. These names are not the ones the other reports use for the same LanraRel.Config enums, so this file is probably the one stopping the build. The pairing is also odd: shortLogo calls SetLongLogo, superShortLogo calls SetSuperLongLogo, and longLogo calls SetSquareLogo. I want each branch to name the layout it selects, as the sibling reports do. No_Logo (or DoNotUseIfPossible) goes to SetNoLogo, Long_Logo to SetLongLogo, Super_Long_Logo to SetSuperLongLogo, and Square_Logo to SetSquareLogo. For sizing, Clip maps to SizeModes.Clip and Stretch to SizeModes.Stretch, and the default branch stays as it is. I'm choosing to rename the members rather than add a local translation layer, because the other reports already compare against the shared names directly.

Several using directives look unneeded here: EBisControls, EBisLib.Controls, EBisLib.Enums.WO.Repair.PrintRelated, RendaFen.WO.WorkOrder and RendaFen.Classes. The last two could clash or fail to resolve. I'll drop them and rebuild to confirm nothing in the file depended on them. Any alignment switch in this file still needs a look for the same naming problem. A test should check that each logo type picks the right Set* method, that DoNotUseIfPossible still forces no logo, and that Clip and Stretch give the expected SizeModes.